The draw manager takes layers only as plain integers for drawSprite, drawSpriteExt and drawTextExt. Game code names its layers with enum values, so every call has to cast the value by hand. GUI components such as the quest manager and the wave display need to pass their own Layer straight into these draw calls. The draw calls should accept an enum-valued layer directly, so layered GUI drawing stays readable and consistent across the codebase.

Right now drawSprite, drawSpriteExt and drawTextExt all take an int layer and index drawTasks[layer] with it. Other parts of the project already work with untyped enum values passed as object, for example the texture and font getters, which cast with (int)index. The GUI classes want to hand their Layer property to the draw calls, and the wave display calls drawTextExt with Layer. I need overloads for the enum case. The simplest form is one that takes object layer, unboxes it with (int)layer, and forwards to the existing int version. That way the storage and coordinate conversion stay in one place. I prefer this to making each caller cast, and I prefer it to a generic Enum constraint, which this C# target may not support and which does not match the object convention used elsewhere.

One edge case is that (int)layer on a boxed object works only for an enum whose underlying type is int, or for a boxed int. Anything else throws InvalidCastException at runtime instead of failing at compile time. That matches how the getters already behave. Overload resolution is another concern, since an int argument must still bind to the int overload. I believe it does, because an exact match beats boxing to object. A test should check that an enum layer and the matching int layer put the same entry into the same drawTasks list. The other overloads, such as drawText, probably need the same treatment. The callers also need their calls updated to pass Layer.